Sending a siege full sync to a single peer, such as a spectator joining mid-battle, currently wipes and rebuilds the host's shared tracked siege snapshots as a side effect. A per-peer resend should not disturb the state the host uses for its normal siege tracking and broadcasts. The peer should still get the same live-built snapshots, and the empty-result logging should stay as it is.

Right now SendFullSyncToPeerBypassBattleGate clears _activeSiegeSnapshots. It walks Settlement.All, skips the settlements the mirror decision rejects (with a log line), and writes each built SiegeSnapshot back into that shared dictionary. Then it serializes the values for one peer. That dictionary probably holds the host's tracked siege state, which later diffing or broadcasts compare against. So a targeted resend to one peer can reset or reshape that state outside the normal SendFullSync flow. For example, it can drop entries the regular path still expects between ticks. A send that exists for one peer should not have global side effects.

The fix is to build into a local Dictionary<string, SiegeSnapshot> and serialize from that, leaving _activeSiegeSnapshots untouched. I keep the keying by settlement.StringId, so duplicates still collapse the same way. The count==0 log-and-return, the BuildSiegeSnapshot calls and the bypass send stay as they are. I don't want to instead call SendFullSync and copy its result, because that would still mutate the tracked state. I also update the summary comment to say the tracked snapshots are left alone. A test should pin two things. First, calling this method leaves _activeSiegeSnapshots with the same contents it had before, whether that was populated or empty. Second, the target peer still receives snapshots for every siege that passes the mirror decision.